When a table lookup produces negative infinity, the output grid gets a stray minus sign in front of the no-data value, which breaks the file. NaN and infinite cells are also not written with the map's own header no-data value. Both should produce exactly that value.

Right now each output line goes through two text replacements. "NaN" and then "Infinity" become outputmapnodatavalue. Because the second is a plain substring match, "-Infinity" turns into "-" followed by the no-data value. The existing comment even admits this. With a negative no-data like -9999, the cell comes out as "--9999", which no grid reader will parse. Rather than test values before formatting, I keep the text approach but replace "-Infinity" first and then "Infinity". The same pairing is probably worth applying in the other replacement spots that use this pattern, and the comment needs updating.

Separately, when the header line carrying the no-data value is parsed, only _NoData is set, so outputmapnodatavalue probably keeps whatever value it held before. I assign both from the same token so substitutions use the map's declared value. This probably only affects lines processed after the header, so the order in which the header and data lines are handled still needs a check.

A test should feed a table yielding -Infinity, +Infinity and NaN with a header like -32768. It should assert that each such cell is exactly -32768, with no leading dash.